After an event loop is disposed, calling `Send` from another thread hangs forever. `Invoke` returns a task that never completes. Callers that race with shutdown get stuck. Both calls should finish promptly after disposal: `Send` should return, and `Invoke`'s task should end as canceled.

Right now both `Send` and `Invoke` go through `Post`. The comment in `Send` says that after `Dispose`, posted work is discarded. That means the `done` event is never set and `done.Wait()` blocks for good. In `Invoke`, the `TaskCompletionSource` is never resolved. The core problem is that `Post` swallows the rejection, so neither caller can tell that its work was dropped. I don't want to change `Post` itself, because fire-and-forget callers probably rely on its silent discard.

Instead, `Send` and `Invoke` will add to `_queue` directly and catch the `InvalidOperationException` thrown once the queue refuses new items. `Send` then returns without waiting. `Invoke` calls `tcs.SetCanceled()`, so awaiting callers see a cancellation rather than a fault. The inline `IsCurrent` path in `Send` stays as it is.

Tests should check two things. First, after `Dispose`, `Send` from another thread returns promptly and the delegate does not run. Second, `Invoke` after `Dispose` yields a task in the canceled state.